The foundation view's card-building loop is noisier than it needs to be. It casts the index through byte before casting to Suit and Rank, and it creates a temporary card variable that is used only once. This cleanup is part of a wider tidy-up, and the view should behave exactly as it does now.

In the loop over Cards, each foundation slot i gets a list of CardView objects, one for every rank from 1 up to foundation.GetCardRank((Suit)i). Right now the code writes (Suit)(byte)i and (Rank)(byte)j. The middle byte cast does nothing useful, since C# can cast an int straight to an enum. It also builds a local Card crd that is assigned once and used only once, when cardView.Card is assigned. I'll cast i and j directly, and construct the Card inline where cardView.Card is assigned. Pool retrieval, positioning and the CardPlace assignment stay exactly as they are.

The one edge case is the value range. The indices are small non-negative values, so dropping the byte step cannot change which value ends up in the enum. The controller's foundation lookup uses the same redundant cast and gets the same treatment. A test should show that the cards laid out for each suit and rank after a restore are unchanged.